The input settings button on the main form does nothing useful yet. Users need it to open the settings dialog, which should show the current text and prediction font sizes and whether prediction is on. OK should apply those values, plus the chosen input method, which hides the on-screen keyboard when a physical keyboard is used. Cancel should change nothing.

I need a click handler for btnInputSetting that fills a SettingDialog from the form's live state: CInt of the speech text box's font size, CInt of the prediction list's font size, and the current usePrediction flag. I read the sizes from the controls rather than keeping separate fields, so the form itself stays the only place they live. If ShowDialog does not return OK, I return before touching anything. That keeps Cancel side-effect free. On OK I build new Fonts in the same families at the chosen sizes. I copy UsePrediction back, and I set tbcCharacterType.Visible to whether Method is SoftKeyboard. When the keyboard tab control is hidden, I focus txtSpeechText so typing goes straight into the text box. Under Mono the text box shrinks to a single line after its font changes, so I call tlpSpeech.PerformLayout to re-lay it out in its cell.

The tests should pin down several things. Cancel leaves the sizes and the flag as they were. OK applies 28 and 12 and turns prediction off. Reopening the dialog shows the new values. With prediction off, pressing a kana button produces no automatic suggestions, though the explicit prediction-conversion button still fills the list. Choosing between keyboard and soft keyboard hides and shows tbcCharacterType.